The server time panel stops updating whenever one of the hour, minute or second requests returns text that is not a number, such as an error page or an empty reply. A bad reply should not end the display. The panel should show 0 for that part and keep refreshing while it stays open.

Today timeActionsUp fetches urlHour, urlMin and urlSec one after another. It passes each trimmed reply straight to int.Parse. If a request fails or the server sends anything non-numeric, int.Parse throws a FormatException inside the coroutine. That kills the coroutine, so the loop never repeats and time.text stays frozen at its last value. I want a bad reply to be treated as a soft failure rather than a fatal one.

Switching each call to int.TryParse with the existing hour, min and sec fields as the out targets does this. On failure the field is set to 0, and the rest of the cycle, including the time.text update, runs as before. I could wrap each parse in a try/catch or check wwwHour.error first. TryParse is smaller, though, and it covers empty text, error bodies and garbage the same way.

The summary comment should say that a failed reply reads as 0 and the loop goes on. A test should feed non-numeric text for one part and check that the display shows 0 there and keeps cycling.